When a form contains nested frames, a child frame can end up registered twice in the root frame's list of child frames. The nested frame builder already registers a frame it creates, and the outer builder adds it again. Each child frame should appear in that list only once, so that anything iterating the list does not process the same frame twice.

In the two places where the builder gets an element back from `nestedBuilder.GetUiElement`, it casts the element to `CxBaseFrame` and, if the cast succeeds, always adds it to `m_rootFrame.ChilfFames`. The first place handles a single nested element placed with `SetRowAndColumn`. The second handles children added to a grid. The nested builder has probably already added the frame it created to the same root list. The outer add is then a second entry. I still need to confirm that the nested builder shares `m_rootFrame` in every path.

The smallest change is to add only when the list does not already contain the frame. I prefer this to removing the outer add altogether, because I am not sure every nested path registers its frame. The guard covers both cases. `Contains` is a linear scan, which is fine for the few child frames a form has.

A test should build a form with a nested frame, and a grid holding a frame, and check that each frame appears in `ChilfFames` exactly once.